A butterfly movement test in JobTests initialises a Vector3 named before at the start, but that first value is overwritten before it is ever read. The variable should be declared where its value is first needed. This removes an unused assignment and keeps the test readable and warning-free.

Right now the test declares low, high and before in one statement, all set from butterfly.position. The 240-frame loop only touches low and high. The test then checks them against the expected bounds, reassigns before from the current position, runs "wait 0.5", and checks that the butterfly's forward vector points along its displacement, with a dot product above 0.9. The initial value of before is never read, so the compiler or an analyser probably reports a dead store. I will drop before from the combined declaration and declare it as a Vector3 at the single point where it is assigned after the loop.

Behaviour stays the same. The assertions, the frame count, the wait and the 0.9 threshold all keep their values. Nothing else in this method depends on before, so no further edits are needed here. The existing assertions are still the right checks, so no new test is required.